The skill node that moves the caster out and heals it while its summons live is hard to read. Its leave-phase handler is named as if it handled "existing", the unit's custom-AI refresh method is misspelled, and the heal loop uses vague locals like `list` and `succ`. There is also a redundant numeric cast. As part of a wider naming cleanup across the skill nodes, these names should say what they mean. Battle behaviour must stay exactly the same, because these nodes run in deterministic fixed-point battles where any drift would matter.

When `IsExist` is set, the node awaits a private handler named `OnExist`. The comment on that branch says it runs "on leaving", and the handler's summary describes a heal that ticks once per second while any summon is alive. The name reads like "exists", not "exit". I'm renaming the handler to `OnExit` and its single call site. I'm leaving the `IsExist` field alone because it is probably a configured or serialized node property, and renaming it could break stored skill data. Both code paths call `RefreshCustomeAI` on the caster's unit. That misspelling belongs to the unit type, so the fix has to happen at its definition and at every caller in the project, not just here. I still need to search for the other callers.

Inside the heal loop, `list` holds a copy of the summon IDs that is taken up front, and `succ` turns true only when every watched summon is null or dead. I'm naming them `summonIds` and `allSummonsGone` so the break condition reads as what it checks. The loop logic, the per-tick `cureHp` computed once from max HP, and the cleanup that releases selectability and restores AI on both the cut-short and the finished paths all stay as they are. The copied array is still disposed at the end.

The speed of 2 is written as an explicit `(Fix64)2f` cast. Other skill nodes in this cleanup are dropping the same kind of cast on their `SetFix64` values, which suggests `Fix64` has an implicit conversion that produces the same value. I'll confirm that the implicit conversion and the explicit cast go through the same path. A different rounding route for a float literal would silently break determinism. For 2.0 the value is exact either way, but I want the same operator to run. I'm not replacing the float literal with an integer constructor or a named constant, because that would widen the change beyond renaming.

Tests should confirm that nothing observable changes. Releasing with `IsExist` set still heals by `CurePercent` of max HP each tick and stops once all summons are dead, once the skill is cancelled, or once HP is full. The caster regains selectability and AI in every exit path, including the early return in the move phase. The move phase still advances at the same fixed-point speed toward `startX + Dist` and is capped by `RightLimit - 2`. A build that compiles after the method rename is also the check that no caller of the misspelled AI method was missed.